When a scene's camera path finishes and loads the next scene, the game always lands in the same generic place. After finishing a memory, the player should come back to that level's memory ring with the memory selected. After a level's last memory, they should come back to the level ring. When the finale ends and the credits play, skipping or finishing the credits should lead to the level menu, not into the options menu the credits normally belong to. Today the player loses their place and has to navigate back. This flow also needs test coverage so it stays fixed.

Today SetSceneAtEndOfCameraPath ends its path by calling GameManager.Instance.StartLoadingScene(sceneName, null), whatever the scene is. Nothing tells the front menu why it is being opened. Nothing tells the credits screen that it was reached from the finale rather than from the options menu. So the front menu probably opens at its default, and the credits return to wherever their static source last pointed.

The fix in the path component is to route "frontMenu" through FrontMenu.StartLoading with a source. It passes the level-end source when GameManager.Instance.memoryIndex == 3, since the fourth memory is a level's last, and the memory-end source otherwise. For "credits" it sets CreditsMenu.source to the end-credits source before loading. I prefer naming the source over having the front menu guess from GameManager state after the load, because FrontMenu already distinguishes sources and the credits already key off one.

In the tests I add an EndPath helper. It sets memoryIndex, builds a one-second path with playOnStart, and attaches SetSceneAtEndOfCameraPath with a 0.5 fade delay. It then runs the loop for 1.5 seconds so the load really happens. The new test registers the front scene and a minimal credits scene, which is a UI camera plus a CreditsMenu component, and sets levelIndex to 1. It pins three outcomes. First, memory index 1 reopens the second level's memory ring with selectedIndex 1, with no intro cutscene, no start menu and no level menu. Second, memory index 3 lands on the level menu with the start menu hidden. Third, the finale loads "credits", a B press skips it, and after 1.5 seconds the level menu is showing and the options modal is not. That last check matters because the credits' usual return is into options.

Two side effects need handling. BuildFrontScene now runs more than once per test, because the front scene is loaded again. mMemories and mRows would keep growing and the index-based assertions would point at stale rings, so I clear both in the builder just before the memory rings are built. CreditsMenu.source is static, and after this test it would stay set to the end-credits source and leak into later tests. Teardown therefore resets it to the options-menu credits source, which is probably its default; that is worth confirming. I reach the field through reflection on the type named "CreditsMenu" in FrontMenu's assembly, and I use the same FieldInfo's DeclaringType to add the component in the credits scene.

The test still ends by asserting that mErrors is empty, so no exceptions or logged errors slip through while scenes switch.